Two things in the in-game HUD templates are incomplete. A card preview's flavor text does not sit in the panel that is hidden along with it. The player tray's pile of played cards has no tooltip when touched, although the tray's resources already show one. Both should behave like the real game, so that the in-game view tests can exercise them.

The template fix-up switch already handles the card preview component. It localizes the title and text of the effects tooltip panel. It leaves `m_TxtFlavorText` wherever the builder put it. The prefab probably expects that text under a "Flavor" child that is shown and hidden as a whole, so I reparent the text's transform under that child with worldPositionStays false. Toggling the panel then hides the text too, and the text keeps its local layout. I reach the child with `TemplateBuilder.Child` instead of adding a new object, because the child probably already exists in the template. That still needs a check.

For the tray, `HUD_PlayerTabResource` already gets a filled `TooltipTrigger`. I give `HUD_PlayerTray` the same treatment, but on the `m_UsedCards` object read through `GameTypes.GetValue`, not on the tray itself. Tooltips are opened through `OnPointerEnter`, which takes a `PointerEventData`. The press command therefore has to accept that parameter type and build a fresh event on `EventSystem.current`. The test should press `OnPointerEnter` on a tooltip trigger and wait until its `TooltipPanel` is active.